The spool view code no longer builds cleanly: the calls that pick the angular and linear dimension types by converting `StyleType` to `BradeliaDimensionStyleType` probably now resolve ambiguously. The call sites need to use the 4_4_2_2 dimension extension conversion so the views compile and keep selecting the same dimension types.

Right now the view setup filters `dimensionTypes` with `FirstOrDefault`, calling `x.StyleType.AsBradeliaDimensionStyleType()` as an extension method to find the angular and then the linear style. Each result's `Name` feeds a `BIMPro_DimensionType_4_4_2_2`. Related code is moving the same way. `GetFilteredDimensionTypes` is now called statically on `DimensionExtensions_4_4_2_2`, and a `ViewUtils` alias is added to pin one `ViewUtils` type. That suggests more than one imported namespace now offers these helpers, so the extension-method form is probably ambiguous or could bind to the wrong version.

I could remove or alias a using directive, but that might break other calls in this file. Calling `DimensionExtensions_4_4_2_2.AsBradeliaDimensionStyleType(x.StyleType)` directly is explicit, touches only these two lambdas, and leaves the comparison logic as it is. A check should confirm the file compiles and that the angular and linear types it finds are the same as before.